The PaintKit screen's using block is cluttered. It imports namespaces the file no longer needs, such as third-party helpers, the generic confirm dialog, client data, messages, the database layer, the modern HUD and a sample library. It also uses an outdated Mach common import. The block should list only what the screen actually depends on, so the file stays readable and is less tied to unrelated modules.

Right now the Common_PaintKit screen pulls in DORNEMEX.UI.Elements.MachCommon along with a set of namespaces it probably no longer touches. These include Assets.__Scripts.ThirdParty, Common_GenericConfirmDialog, DORNEMEX.ClientData and its Enums, DORNEMEX.UI.Messages, MVCX.Database, HUD_Modern and SampleClassLibrary. The same cleanup is happening across other screens, and several files are moving their Mach element import to DORNEMEX.UI.Elements.MachElements. So I am dropping the stale imports here and replacing MachCommon with an alias, MachElements = DORNEMEX.UI.Elements.MachElements. The plain using of that namespace stays, so unqualified lookups keep working, and the alias lets any MachElements.-prefixed references in the file resolve.

The risk is that some type still used in the body lived in one of the dropped namespaces, or that an identifier becomes ambiguous with the new alias. The check is simply that the project compiles. After that, the PaintKit screen should still open and behave as before.